When a level holds more than one projectile spawner, any projectile dying makes every spawner think one of its own slots has freed up. Each spawner then lowers its count and spawns a replacement, so extra projectiles appear and spawners end up refilling slots they never lost. A spawner should react only when one of its own projectiles dies, and leave other spawners' projectiles to them.

Right now Projectile.DiedEvent is a static event carrying only an EventArgsInt with the style. Every ProjectileSpawner listens to it, and HandleProjectileDiedEvent decrements m_NumSpawned and calls Spawn with that style on every death. Because the event is static and the args say nothing about which projectile died, a spawner cannot tell its own projectiles from anyone else's. With two spawners, one death makes both respawn.

I plan to switch the event args to EventArgsGobInt so SelfDestruct also sends the dying gameObject. The spawner keeps a List<GameObject> of the projectiles it creates, adding each one in Spawn right after Trigger, and ignores any death whose gob it can't Remove from that list. I'll keep the check as Remove instead of a separate Contains, so matching and cleanup happen in one step. The reset path that sets m_NumSpawned to zero must also clear the list, since pooled objects come back and could otherwise match stale entries. SelfDestruct sends the event before pooling, and a listener may spawn from inside the call, so the removal has to happen before Spawn runs. A test should place a second spawner, kill the first spawner's projectile, and check that exactly one projectile remains, at the first spawner's position.